The lesson task-model test maps each task only by its "type" field. A dummy task whose additional data names a real type, such as lesson 1's task 117 (choose_answers), gets the wrong expected model. The test should expect the model for the named type.

Right now the loop reads tasks[i]["type"].Value and turns it into the expected model name. "puzzle_from_the_future" maps to TaskError and "fill_blanks_with_images" maps to TaskFillBlanks. Anything else becomes "Task" plus the PascalCased words. For a dummy task that carries a task_type in its additional_data, the app probably builds the model for that inner type. Lesson 1's 117 is one, and it should be a choose_answers task. The test still expects the dummy type, so the expectation is wrong.

I'll read additional_data.task_type first and fall back to "type" when it is empty. The empty-string check relies on the JSON accessor returning "" for a missing key rather than throwing. That probably holds, but I still need to look at the JSON library's indexer behaviour. Because the resolved type goes through the same special-case mapping afterwards, an inner type of "puzzle_from_the_future" or "fill_blanks_with_images" is still handled. The test should pin 117 to TaskChooseAnswers and leave the other tasks as they are.